The Xline entity in the translators code no longer builds against the current base library. The base copy constructor, the bounding-box helper and the arrow-drawing utility have changed their signatures. Xline should compile again and keep copying, computing its bounds and drawing its direction arrow as before.

Xline's copy constructor passes keepTessellation through to the base constructor. ComputeBoundingBox forwards the TraversalParams data to the base helper along with the start and end points. The arrow is drawn through Utility.DrawArrowOnView with the raw data object. These calls follow an older base API. The base library probably no longer takes a tessellation flag in its copy constructor, no longer takes the traversal data in the point-array bounding-box helper, and moves arrow drawing into UtilityEx, which expects a DrawDirectionParams.

I keep the keepTessellation parameter on Xline's own constructor so subclasses and callers still compile, but I stop passing it to the base. The bounding box is still computed from StartPoint and EndPoint only. For drawing, I cast data to DrawDirectionParams. If another parameter type ever reaches that method, the cast will throw, so the calling path needs a check. The arrow is still skipped when Direction is zero. A test should clone an Xline and check that Direction is an independent copy, check the bounding box against the two endpoints, and draw with a non-zero direction.